The touch test methods carry prefixes such as G1_, G2_, G6_ and G10_ in front of otherwise descriptive names. The prefixes mean nothing to a reader, and two tests share G10_. They make the test list harder to scan and will drift as the code changes. Each test should be named only by the behaviour it checks, with no numeric tag.

In TouchTests, each [Fact] method starts with a tag like G1_, G2_, G6_ or G10_, followed by a sentence describing the behaviour, for example that touches become messages on the object hit, or that background drags turn the camera within its pitch and are saved. The sentence already says everything useful. The tag is an opaque grouping whose meaning is unclear from the code, and both ATriggerFadesToAViewAndTheBackButtonReturns and BackButtonsFollowTheirOverrides carry G10_. I plan to drop the prefix and keep the descriptive part exactly as written. I won't invent a new scheme such as nested classes or traits, because the names read well as sentences on their own.

The bodies, the Touch helper and the Scenes.Reset setup stay unchanged, so behaviour cannot change. The risk is anything that matches tests by their full name. CI filters, run scripts, or docs that mention G-numbers probably need a look, and other test files likely use the same prefix convention and should be renamed the same way so the suite stays consistent. I also need to check that no two methods end up with the same name after stripping, including across the other files. Nothing new needs testing. The check is that the suite still discovers and runs the same set of facts.